The CircuitsTests and GarageTests fixtures each set up the app environment by hand: the platform, Application.Current, the style dictionaries and App.xaml's font names. The copies have already drifted apart. Test classes that show pages should share one setup so they all see the same app resources.

Right now CircuitsTests installs PhonePlatform into a fresh temp folder named with a "evvilio-circuits-" prefix and a Guid. It then makes sure Application.Current exists. If "BigTitleStyle" is missing, it merges new GeneralDevicesStyle and GeneralDevicesButtonStyle instances and sets nine font keys to their own names. GarageTests does nearly the same thing but differs in small ways. Its guard checks "BoldFont", and it merges the SharedInstance dictionaries rather than new ones. It also never installs PhonePlatform, at least not in its constructor. The copies have drifted, which means two test classes can leave Application.Current in different states depending on which one runs first.

I'll move this setup into an Install on AppPages, which the tests already use for Execute. It will take the temp-folder prefix, so each class keeps its own platform directory. It has to be idempotent across fixtures. That means one guard for the resources, and I need to choose between shared and fresh dictionary instances; reusing the shared ones is probably safer. A test should pin down that both fixtures see the same style and font keys whatever order they run in.